The in-game shop purchase test for buying 炼狱 with 元宝 checks the bag through a `BagCount(20003)` call local to the test. That call should go through the test host's world, for the current character, so the bag check uses the same source as the rest of the harness.

The test sends the "queding" confirmation to the NoticePanel. It then waits until two copies of item 20003 are in the bag and the main character's mVCoin has dropped to 88 - 50. The bag half of that wait uses a bare `BagCount(20003)`, which takes only the item id and leaves implicit whose bag is read. The world reached through `mHost.mWorld` probably offers a `BagCount` that takes the character and the item id. I'll call that one with `Me`, so the wait reads the same character's bag that the following `Me.vcoin` assertion reads.

I'm only replacing the bag lookup. The coin check against `Global.mInterClient.mMainCharacter.mVCoin`, the wait message and the later assertions all stay as they are. The test should still pin down that exactly two 炼狱 end up in the bag and that exactly 50 元宝 are spent. Before settling on this, I need to confirm that the world-level `BagCount` exists with this signature. I also want to check whether other tests still call the bare helper, since they would need the same switch.